The shared language lists on RunTimeData are named LanuageTypes and LanuageCodes. This misspelling spreads to the main form, to its comments and to the form test, which makes the code harder to read and to search. They should be spelled LanguageTypes and LanguageCodes everywhere, with no change in behaviour.

RunTimeData.Init fills two parallel static arrays. One holds display names and the other holds language codes, and both are exposed through public getters with private setters. The main form uses them for several things: it fills cbxForm and cbxTo from the names, it picks codes by SelectedIndex when it builds a TranslateRequest, and it formats the balloon-tip text. Every one of these references uses the misspelled "Lanuage", and so do the comments that explain that the two arrays must stay in the same order. The fix is a plain rename of both properties, and every reference and comment has to be updated at the same time. I am not adding an alias under the old name, because these names are internal to this tool.

The form test reads RunTimeData.LanuageTypes to compare against the combo box items, so it will not compile after the rename. I'll point it at LanguageTypes. The rest of the test stays as it is: it still checks that both combos match the list, that there are 14 entries, and that the default pair is "英语->中文(简体)". Other code may also use the old names, so I still need to search the project for any other references.